On the machine title screen, entry gets forced on during the transition on, but the handler's own tracking of controller presence does not know this. If no controller is connected, entry stays allowed instead of being turned off. Tracking and the actual entry state should agree.

In mach_transition_on the handler calls SetAllowEntry with true on the screen, but has_valid_controller keeps its default of false. The field exists so that SetAllowEntry is only sent when the controller count crosses zero. Since the flag says "no controller" while entry is actually on, a later check that finds zero controllers probably sees no change and sends nothing. Entry then stays enabled with no controller present. The doc comment also claims nothing is sent in that case, which hides the mismatch.

The smallest fix is to set has_valid_controller to true right after the forced SetAllowEntry call, so the flag matches what the screen was told. Then the first update with zero controllers counts as a crossing and turns entry off. I prefer this to dropping the forced call, because entry should still start enabled for a connected controller without waiting for a change. I also need to rewrite the doc comment. A test should start with zero controllers, run the transition, and check that entry ends up disallowed. With a controller present, no duplicate SetAllowEntry should be sent.